Every time a profile type or a layout is picked, the calculator opens the bar-size spreadsheet or loads a new sketch image and never releases it. Switching back and forth keeps files and memory tied up. Each of these should be let go once it is no longer needed.

When a profile type is chosen, the handler builds a new XLWorkbook from Dados_Bitolas.xlsx on every call, so that edits to the file take effect without restarting. Nothing disposes the workbook. The file handle and the parsed data stay alive until garbage collection, and that can probably block saving the spreadsheet from Excel while the program runs. The fix is to declare it with a using declaration. That disposes it at the end of the method, and also when the First lookup for "Planilha1" throws. The worksheet is only used inside the method, as far as I can tell, but I still need to check that nothing keeps ws or wb after the method returns.

In comboBox1_SelectedIndexChanged_1, each case of the switch on Layout_box.SelectedIndex loads a new image into imagem_ex. The image it replaces is never disposed. I will remember the current Image before the switch and dispose it afterwards, but only if the picture box now holds a different object. That guard covers the cases where the box still holds the same object, for example an index with no matching case or an assignment of the same instance. In those cases, disposing would break the image the box is still showing. The null-conditional call handles the first selection, when there is no image yet. A test should switch layouts several times and check that the earlier Image objects are disposed and the current one is not. It should also select a profile type and confirm the spreadsheet file can then be opened for writing.